The sequence status icons on the main panel decode the device's flag word through their own separate flag type instead of the sequence flag definition in the function option model. That means two definitions of the same bits can drift apart. The icons should read the option model's sequence flags, so that what each icon lights matches the bits the sequence function actually reports.

Right now the reload casts `_FxModel.Status.Flags.CurrentValue` unchecked to `SequenceStatus.SequenceFlagsEnum`. It then sets On, Off, Pause, Delay, Disable and DisableTimer with independent `HasFlag` tests, so On and Off can both be lit. I want the cast and the tests to go through `SequenceEnum.FlagEnum` in the option model, the same way the motor, comparator and multistate-output panels are moving to their option-model enums.

That enum names its bits Running, Paused, Recycle and Disabled. The panel's icon properties don't line up with those names. I'd rather give the enum members under the panel's names than rename the icons. On, Pause and Disable become aliases for Running, Paused and Disabled, so they test exactly the same bits. Off, Delay and DisableTimer are states this flag word does not carry, so I give them high bits (0x10000, 0x20000, 0x40000) that stay clear. None of the members is zero, so `HasFlag` will not be trivially true.

One consequence needs a look. Off, Delay and DisableTimer will probably never light from this word. Whether they lit before depends on the old type's values, which I should check. Recycle (0x4) has no icon and simply matches nothing. Any other users of `SequenceStatus.SequenceFlagsEnum` also need checking.

A test should pin down the mapping. 0x1 lights only On, 0x2 only Pause and 0x8 only Disable. 0x4 lights nothing, and Off, Delay and DisableTimer stay false for any value in the low bits.